For the Normal and Jeryan balance-sheet sizes, the report prints in portrait, but the page header text is still sized to the landscape width. It runs past the edge of the page. The header should be centred across the actual printed page width for every layout.

Right now the header text cell is built with width vReport.PageWidth. The old comment says that width is taken before the layout switch, so it reflects the landscape orientation set earlier. For layouts that later turn the page to portrait, the header cell ends up wider than the page, and the TopCenter alignment centres it off the printed area. The fix is to set the orientation to portrait for EBilanSize.Normal and EBilanSize.Jeryan before calling AddText, so PageWidth already reflects the final orientation. Hardcoding a portrait width or measuring twice would be more fragile.

Setting orientation twice should be harmless. Still, I need to check that the later layout switch doesn't toggle or re-apply anything that depends on the earlier state. I also need to confirm that PageWidth really updates when Orientation changes.

A test should check that for Normal and Jeryan the header cell width equals the portrait page width. For the other sizes it should stay at the landscape width.